The J27 test for raid reports covers only half of the flow. It checks that the report list fetches its page and shows the right page label and row, and it checks the event-point window's request and reply. It does not check what happens when the player taps a report row. That tap should request the report's detail for the player's own raids under the current event and open the report_detail scene carrying the battle script. Nothing guards that path now, so a regression in the request parameters, the scene arguments, or the battle data handed to the battle_manager scene would go unnoticed.

Today RaidReportsAndEventPointsAreFetched builds a PassiveRaidEventReportController and a ReportItemView row prefab. It sets the controller's Response from an "event_passive_report" entry and checks the first query carries event_id 7 and page 2. It then activates the screen and checks the "2/4" page label and the single row's player, enemy, point and arena. After tearing the screen down it drives an EventPointConnector and reads server.Queries[1]. The row is never tapped, so the detail flow has no coverage at all.

I want to tap the row's "confirmEvent" child inside the same try block while the list is still alive. First I reply to EventAllianceRaidReportDetail.do with a battle script and a cur_report id of 61. Then I run the game until a second request has gone out and the next scene is report_detail. I'll wrap that in Screens.ChangeOf so I get the Scene object and can inspect its args.

A few preconditions need work. The controller probably reads its event id from a field that PassiveRaidEventReportMain fills from scene arguments. Since the test doesn't go through that main, I set reports.EventID = 7 myself, or the request would carry some other id. The row prefab must be active, the way a real prefab is, so that rows cloned from it wake as they are made and hook up their tap handlers. The detail path also appears to load the battle_manager scene additively and hand the response to the one BattleManager. So I create a GameObject with a BattleManager and register it as the "Prefabs/Scenes/battle_manager" prefab in the engine stub. I considered stubbing the BattleManager lookup instead. Registering the prefab exercises the real loading path and keeps the test honest about what the scene needs.

The assertions should pin down the second query exactly: event_id 7, id 61, flg_own 1. That shows the row passes its own report id and marks the request as the player's own raids. On the scene side, the name should be report_detail. args["event_detail"] should be a ReportBattleDetailResponse whose battle_script is "TURN 0 1". args["event_mode"] should be ReportDetail.ReportEventType.RAID_ALLIANCE. BattleManager.ReportBattleDetailResponse should be the same instance as event_detail, and I'll use Assert.Same rather than an equality check so a copy can't pass.

Cleanup matters because other tests share the engine. In the finally block I clear the battle_manager prefab registration by setting it to null and destroy the BattleManager object, alongside the existing destroys, before running a frame. Otherwise a later test loading battle_manager could pick up a stale object or a stale static response.

One more thing has to change with this. The event-point request now becomes the third query, so its assertion must read server.Queries[2] instead of [1]. The RunUntil condition checks server.Paths.Count == 2, which guards against matching on a scene change that somehow happened without the detail request. I should check that RunUntil has a frame cap, so a broken handler fails the test rather than hanging it. The comment above the test also needs to say that a row opens its report's detail.